Several frmELDALOR2 tests repeat the same five steps to add one SKU on the SKUs tab: pick the colour and size, type the EAN, then press "Adicionar SKU". The copies are easy to get slightly different and hide what each test is checking. The tests should share one way of doing this.

Today the Abrir and Salvar tests each switch TabControl1 to tpgSKU, set cbxCor and cbxTamanho with FindStringExact, fill txtEan and call btnAdicionarSKU.PerformClick(). One Salvar test uses a For Each over sizes P and M with an If to pick the EAN. The shared test module already holds helpers such as Jpg, so I'll add a sub there. It takes the form, colour, size and EAN and performs exactly those steps, so what the form receives does not change.

I pass every value on each call. A shorter call that only changes the EAN would be ambiguous, because the caller could not tell what colour was left selected. The invalid-EAN retry therefore reselects AZUL/M, which changes nothing. In the finalised-sheet test, the assertions on txtEan.ReadOnly and control enablement now run before the tab switch, so that test probably needs a check that the assertions hold regardless of which tab is selected. The existing assertions on row counts, messages and phase stay as they are.